Analytics events sent while the player is in the lobby don't carry the correct current scene, so lobby activity can't be told apart from gameplay in reports. When the lobby loads, the analytics layer should know it is in the Lobby scene.

The lobby installer's Initialization finds the LobbyMonoBehaviorStorage and then runs BindLobby, BindShopsAndAwards and the other binding steps. Nothing in it tells the analytics service which scene is active. As a result, events raised from lobby code probably carry a stale or default scene value. IAnalyticsEvents already exposes SetCurrentScene, and ESceneType has a Lobby value in General.Enums. So the fix is to resolve IAnalyticsEvents from _container and call SetCurrentScene(ESceneType.Lobby).

I put the call right after the LobbyMonoBehaviorStorage lookup in Initialization, before any binding runs. That way any event fired while the lobby bindings construct controllers is already tagged with the right scene. This assumes IAnalyticsEvents is registered in a parent container, which still needs a check. The alternative, setting the scene inside each lobby controller, would scatter the concern. The only other edits are the two using directives. A test should confirm that after lobby initialization the analytics service reports Lobby as the current scene.